The fee entry form (frmGebuehrenErfassen) does nothing when used. Typing a dispute value updates none of the fee lines or totals, ticking VAT does not recalculate, and the button that copies the fee table to the clipboard does not react. The fee lines are also never set up: the stage choice, the RVG and GKG table lists, the VAT rate and the booking date are not filled in. Users need this form to work out lawyer and court fees for a claim and paste the breakdown into Word. Until it does, the feature is unusable.

Right now the form has handlers for the dispute value box, the VAT checkbox and the copy button, but none of them carries a Handles clause. Nothing in this file connects them to their controls, so they never run. The dispute value handler and the VAT handler also call SetStrw and Calculate, which this file does not define yet. The _Initialize flag exists to stop recalculation while fields are being filled, but nothing sets it. The visible effect is a form whose inputs change nothing. The copy button's body looks complete; it only needs its event connected.

To fix the first part, I add Handles clauses to the three existing handlers. That matches how the rest of the project connects designer controls and keeps each handler next to the control it serves. Each fee line is a group of checkbox, spin edit, value field and result label, and there are eight of these groups. Writing per-line arithmetic in the form would repeat the same logic eight times. Instead I bind each group to a GebuehrenController and keep them in a dictionary keyed by RVG.WelcheGebuehrEnum. These controllers are created at runtime, so their ValueChanged events have to be connected with AddHandler rather than Handles. The stage radio buttons get their RVG.InstanzEnum value in Tag, because that is where the stage controller reads the selected stage from.

The Load handler sets _Initialize while it fills things in. It sets the booking date to today and fills cboRVG and cboGKG from each table's TabelleVersionen titles. The list position is what the calculations use as the table version. The default selection comes from GetDefaultVersion(Today), clamped to the last item, and it is only set when the list has items. VAT comes from My.Application.MwStSatz. Once loading is done I clear _Initialize and call SetStrw once, so the form opens in a consistent state instead of recalculating repeatedly while it is built.

The expense flat rate line depends on the subtotal and on both credit labels, so I register it last. Its controller receives lblZwischenSumme, and Calculate writes that label. That creates a loop: writing the subtotal makes the flat-rate line recalculate, its ValueChanged fires, and that calls Calculate again. I break the loop with a static busy guard released in a Finally block. Calculate also returns early while _dictController is still Nothing, because a combo or spin event can fire before the controllers exist.

Calculate adds up every line except the flat rate to get the subtotal; the credit lines should count as negative values, which probably comes from the controllers. It then adds the flat rate to get the net amount. VAT is applied only when chkMwSt is checked, rounded to two places away from zero. The court fee comes from GKG.Instance.GKG_Kosten, using the parsed dispute value, the selected GKG version, the court fee factor and the current stage. SetStrw copies the dispute value into all eight line value fields, so each controller recalculates its own line. Changes to the VAT rate, the factor or the GKG table go through one shared handler. One case still needs a look: if the GKG list is empty, SelectedIndex stays at -1, and I need to check that GKG_Kosten handles that.

A test should check that entering a dispute value fills all eight line fields, the subtotal, net, VAT and gross amounts, and the court fee. It should check that unticking VAT sets VAT to zero and makes gross equal to net. The flat rate has to follow the subtotal without the recalculation looping forever. The copy button has to put the table on the clipboard. Finally, the table lists have to open on the version valid today.